Letter spacing is handled inconsistently in the HUD text helpers. `UiPainter.MeasureLabel` calls it `tracking`, `DrawLabel` calls it `letterSpacingEm`, and most calls leave it out and rely on a default nobody sees. It is easy to measure a string with one spacing and draw it with another, which shifts right-aligned numbers, centred key caps and the chat caret. I want one parameter name, `letterSpacing`, on both measuring and drawing. Every HUD call should state its spacing explicitly, even when it is zero, and what is on screen today should not change.

Right now the shop price's measurement, the chat log placeholder, wrapped message rows, the chat entry field and its caret all call `UiPainter.MeasureLabel` and `DrawLabel` with no spacing argument. Elsewhere in the renderer, spacing is passed either positionally (the `.16f`, `.12f` and `0.10f` headings) or by name, and the name differs between the two methods: `tracking:` when measuring, `letterSpacingEm:` when drawing. The pairing that matters most is measure-then-draw. The price is placed at `row.Right - Px(10) - width`, the key cap text is centred with `(cap - keyTextWidth) * .5f`, and the caret sits at the measured width of `entry.Text` up to `entry.Caret`. If the measure call and the draw call ever disagree on spacing, those positions drift. With the spacing left implicit on one side, nothing at the call site shows whether they agree.

My plan is to give both painter methods the same parameter, `letterSpacing`, and make it required rather than optional. A required argument makes every caller write a value down, so a mismatched pair is visible on the page. Renaming alone would leave the defaults in place and keep the drift hidden, which is why I'm not stopping there. The cost is touching every call site across the renderer's partial files. That is mechanical: each call that relied on the default gets an explicit `0f`, and the named uses become `letterSpacing:`. This assumes the current default is zero, which I need to confirm in `UiPainter` before I commit to `0f` everywhere. If the default were anything else, these call sites would visibly change.

Some spots need care. In the chat field, the caret, the scroll (`Math.Max(0, caret - (textArea.Width - Px(16)))`) and the drawn text must all use the same spacing, so the caret stays at the glyph boundary as text scrolls. The percent label on the progress bar is measured and drawn in Mono at `Px(13)`, and both calls need matching zeros. The key hint measures its verb and action with `.12f`, and those values must carry over unchanged under the new name. Any other project code calling these painter methods will fail to compile until it is updated, which is how I'll find any call sites I've missed.

For tests, I want to pin down that `MeasureLabel` with spacing 0 returns the same width the current default gives, and that a non-zero spacing widens the result consistently with what `DrawLabel` advances. A check on the chat caret would be useful too: for a given string and caret index, the caret x should equal the drawn start of the next glyph.